Painting the result grids' row headers can throw when a row's inherited style has no font. The row-number drawing needs to fall back to something sensible in that case. The mining test should actually render each grid so the row-number painting gets exercised, not only the row counts.

The RowPostPaint-style handlers draw the 1-based row number with e.Graphics.DrawString, passing e.InheritedRowStyle.Font directly. When that font is null, probably because no default cell style font has been set, DrawString throws. The existing test never paints the grids, so it misses this. It only checks row counts per grid (10 for dgvTaoBao, 5 for the others) and one cell value in dgvBaiDu. I want the drawing code to fall back to the owning grid's own Font, via grid.Font or dataGridView1.Font, rather than skipping the number or building a new Font object that would then need disposing.

In the test, right after the depth-1 mine settles, I loop over Grids. For each one I call DrawToBitmap into a bitmap sized to the control, disposing it through using. Drawing the whole client rectangle fires the row painting handlers for the visible rows, so a regression back to a null font should surface as an exception there. I leave the depth-2 assertions alone.